Six routing methods in the web service handler each pull the request's component list into a local named `purchaseEventComponents`. Those methods are `ExecuteForCloud`, `ExecuteForCloudAlriTra`, `ExecuteForCloudMediaGateway`, `ExecuteForCloudTalraNex`, `ExecuteForCloudOmniCloud` and `ExecuteForBranoZo`. None of them deal with purchase events. They hold whatever components came in on the HTTP request and route them by name. The misleading name makes readers think these paths are tied to purchasing, and it may have been copied from a handler that is. The local in each method should have a neutral, accurate name. Behaviour should not change.

Each of these six methods has the same shape. It takes `args.HttpComponentList` into a local list, declares a null `HttpTransaction t`, and loops over the components. It compares each component's name against a target such as "CloudAlriTra", "TalraNex", "OmniCloud" or "BranoZo" without regard to case. The media gateway method instead checks two specific names plus anything starting with "DataSource_". Nothing in the loops looks at purchase data. The local is only an alias for the request's component list. Calling it `purchaseEventComponents` is simply wrong. It probably spread by copy and paste from a purchase-related handler.

I'll rename the local to `components` in all six methods. It mirrors `HttpComponentList` and reads naturally next to the loop variable `component`. I considered dropping the local and iterating `args.HttpComponentList` directly. That would be fine, but it touches more of each line, and a local keeps the methods consistent if a later edit needs the list again. Folding the six near-identical methods into one shared helper is also tempting, since the code clearly invites it. Their matching rules differ, though: the `String.Compare` overloads are not all the same, and the media gateway prefix logic is its own case. That refactor deserves its own change with its own review, not a naming cleanup.

The edits are limited to the declaration and the `foreach` header in each method. I need to make sure no other use of `purchaseEventComponents` remains further down in any of these bodies. The compiler will catch a miss, because the old name would no longer resolve. I should also search the rest of the file for the same name in methods outside these six. If an actual purchase handler uses it, that one should keep its name. The comments about case-insensitive matching and name filtering stay as they are.

Because this is a pure rename of method-local variables, behaviour can't change. Nothing public is affected, so no callers change. A test would only need to confirm that routing is unchanged. For example, a request carrying a "CLOUD" component still reaches the cloud path, a "DataSource_" component still goes through the media gateway path, and components with non-matching names are still skipped. Existing routing tests, if there are any, should pass untouched.